The route engine's namespace wrapper makes every caller write the doubled name RouteEngine.RouteEngine. It also keeps the graph types from being used unqualified once callers stop importing the namespace. Building should call the route engine as a single top-level static class. Its location updates must keep reaching the graph under the same "B_" key.

Building imports the RouteEngine namespace and pushes its moved entry location back with RouteEngine.RouteEngine.ModifyLocation("B_" + this.name, ref mLocation). The namespace is giving way to a public static class named RouteEngine that holds Location, Connection, Obstacle and the graph calls. After that, the plain using directive no longer compiles, and the doubled qualification no longer resolves. I switch the directive to using static RouteEngine so nested types such as Location stay reachable unqualified. I also call RouteEngine.ModifyLocation directly. That mirrors what LevelElementFactory does. A static import also brings in static methods, so the one remaining call would compile even without the single qualifier.

Behaviour does not change: the key is still "B_" plus the object name, and mLocation is still passed by ref. Any other files still writing the doubled form or importing the namespace need the same edit, and they probably exist. The new route tests cover the graph. For Building, the check is that after the entry is moved, FindLocation on the "B_" key sees the new position.